On both group-roles pages, picking a role should preselect that role in the assign-roles dropdown, and choosing "Everyone" should clear that preselection. Today both pages do this through the AssignDDL call. The two pages should share one dropdown-selection helper and behave the same way.

When a role is picked, this page sets lblCurrentRole and calls AssignDDL(RoleName, ddlRoles, False, "", 0, True). The "Everyone" reset calls AssignDDL("", ...). GroupRoles2 has the same calls, and one of them is written as Me.AssignDDL, which suggests it was bound to the page rather than to a shared helper. I plan to call the shared AssignDDLValue at every site. It probably selects the dropdown entry by its value and takes the same argument list, so only the name changes and no arguments do. I will also drop the Me. qualifier in GroupRoles2. I still need to check that the role name is really what each list item's value holds on both pages.

The order of calls stays as it is. The dropdown assignment runs first, then RefreshCurRolePermissions, then LoadPersonsInRole, because the delete-column visibility depends on those permission flags. A test should check three things on both pages. Selecting a role preselects it in ddlRoles. "Everyone" leaves nothing selected. A role name that is missing from the list does not throw.